Raising a delegate or event across the UI code means repeating the same four-line "if not null, then call it" block everywhere: in UIButton's Released and SetState response, timers, views, loading screens, pooling and FlowManager. It's noisy and easy to get wrong. We want one concise, null-tolerant invocation idiom used consistently.

Right now UIButton.OnButtonFire checks Released against null before calling it with this. SetState does the same with its response Action before it notifies observers. The identical pattern shows up in Timer, View, LoadingScreen, AnimatedClippingComponent, the pool wrapper and FlowManager. I'm replacing each of these with a SafeInvoke extension call, an Action overload plus one for the button's single-argument delegate. Every call site then becomes one line, and the null handling lives in one place. I'm choosing this over the C# null-conditional ?.Invoke because that may not be available on our Unity compiler version, so it probably needs checking.

The order of effects has to stay the same. In SetState, m_State is assigned first, then response runs, then NotifyObservers. A null response must still fall through to the notification. The extension should copy the delegate to a local before testing it, so an unsubscribe mid-call can't cause a null dereference. Tests should pin down that a null delegate is a no-op and that a non-null one fires exactly once with the right argument.